The item-box controller in ManagerUI4 is hard to read because two names say nothing about what they do. The ice-bomb toggle counter is just called `click`, which sits next to `click2`, `clickDynamite` and `clickLaser` and looks like a generic counter. The helper that hides the open item box is named `SetAcitiveButton`, which is misspelled and suggests it activates something when it actually hides the box. I want these renamed to names that match what they do, with no change in behaviour, so the toggle logic is easier to follow and safer to edit.

ManagerUI4 handles three consumable items: dynamite, ice bomb and laser. Each has a press counter that works as a two-state toggle. `clickDynamite` and `clickLaser` say which item they belong to. The ice bomb's counter is plain `click`. It is reset in the setup code next to `clickDynamite = clickLaser = 0`, bumped in `ClickButtonIceBoom`, cleared when the bomb fires, and cleared again when the dynamite and laser handlers cancel the ice bomb. Because `click2` is also a field, a reader can't tell which feature `click` belongs to without tracing every use. I'm renaming it `clickIceBoom` so it follows the pattern of the other two. I'm keeping the existing "IceBoom" spelling because it already appears in `numberIceBoom`, `Text_IceBoom` and `ClickButtonIceBoom`.

The second name is the private method `SetAcitiveButton`. Its doc comment says it hides the open item box, its open button and its shop button, and the body calls `SetActive(false)` on `Button_Boxopen` and `Button_Itemshop`. The name is misspelled and reads as the opposite of what the method does. It is called after a dynamite drop, after an ice-bomb fire, after a laser strike, on the zero-stock path of each of the three item buttons, and on the dynamite disarm branch. I'm renaming it `HideItemBox` and updating every call site.

A pure rename is the right scope. I could also merge the three counters into one selected-item state, or fold the inline hiding in the ice bomb's second-press branch into the helper. That branch does `ImageBoxBg`, `Button_Boxopen`, `Button_Itemshop` and `VirtualLandBoomBice` directly. The helper's body may or may not touch `ImageBoxBg`, and I haven't checked, so merging them could change visible behaviour. I'll keep the logic exactly as it is. The other quirks stay untouched too, such as the dynamite path that leaves `clickDynamite` at 1 when stock is zero. I'm also updating the doc comment on `ClickButtonIceBoom`, which names the counter, so it says `clickIceBoom`. And I'm dropping the redundant parentheses around `Camera.main.ScreenToWorldPoint(Input.mousePosition)` in the laser handler. That is cosmetic.

Both identifiers are private, so renaming them should not break anything outside this class, and no other code file needs to change. One thing I still need to check is whether any UnityEvent or inspector binding points at `SetAcitiveButton` by name. Private methods usually don't show up in the button event picker, but a scene or prefab could still reference the string through `SendMessage` or `Invoke`. A quick search of the project for the old name should settle it. For `click`, the only risk is missing one of the many assignments. Every reset site has to move to the new name, or the compiler will complain, because the old field no longer exists. So the build itself catches any site I miss.

Behaviour should stay the same, so testing is about confirming that. Pressing the ice-bomb button once should arm it. Pressing it again should close the box and disarm it. Arming dynamite or the laser while the ice bomb is armed should reset its counter, so the next ice-bomb press arms it again instead of disarming. Firing each item, and pressing an item button with zero stock, should still hide the open button and the shop button. A play-mode test could drive the public button handlers and check `Button_Boxopen.gameObject.activeSelf` and whether `VirtualLandBoomBice` is active. That would lock the toggle sequence in place against future edits.